The document-building code in the _02_Book sample is cluttered with explicit (UInt32Value) casts on plain unsigned literals: the title style's kerning, the picture's drawing-property ids, and the inline image's distance-from-edge values. The casts add noise and make the sample harder to read and copy from. The values and the generated document should stay exactly the same.

In the _02_Book sample, the Kern value, the Id on DW.DocProperties and on PIC.NonVisualDrawingProperties, and the four Distance properties (top, bottom, left, right) on the inline drawing are set with (UInt32Value)28U, (UInt32Value)2U and (UInt32Value)0U. These properties are typed as UInt32Value, which the Open XML SDK probably converts to from uint implicitly, so the casts are probably redundant. A bare uint literal with the U suffix should bind the same way the SDK's own generated code does. The concern is overload or conversion ambiguity: a literal without the suffix would be int and might not convert. So I keep the U on every value and drop only the cast.

Other settings in this file, such as Spacing and FontSize, already use bare values, so nothing else needs touching. The emitted XML should not change: kern 28, docPr id 2, picture id 0, and distances of zero. A useful test builds the book and checks those attribute values in the output document, or compares the output with what the code produces today.